The lamp-button puzzle script uses bare numbers (0, 1, 2) for each lamp's color state. It uses them for the starting state, for the wrap-around point, and for the winning combination. Nobody can tell which color each number means or safely change the solution. The code should name these states so the puzzle reads clearly, while the puzzle keeps working exactly as it does now.

Right now `Start` sets all four `buttonColor` entries to 0. `ChangeButtonColor` increments the pressed lamp, wraps it back to 0 once it exceeds 2, and uses the value directly as the index into `buttonPicture`. On every press it checks for the pattern 0, 2, 0, 1. When that pattern is reached, it activates `EsaOpen` and hides `SBoxH` and `SBoxE`. Nothing in those literals says which sprite or color each one is.

I will introduce named states `Color_O`, `Color_T` and `Color_Th` and use them in all three places. They need integer values of 0, 1 and 2, matching the literals they replace, because the value is still a sprite index and is still incremented with `++`. That rules out an enum-style refactor that would force casts everywhere. The wrap test must stay a strict greater-than against the highest state, `Color_Th`. The reset goes to the lowest state, `Color_O`, so all three sprites stay reachable. The sibling puzzle scripts get the same treatment so the style stays consistent.

A test should check three things. Each lamp cycles through the same three sprites in the same order. The 0, 2, 0, 1 combination still opens `EsaOpen` every time it is reached. Other combinations leave the boxes as they are.